Two wealth updates don't reach the player properly. After spending gold on an upgrade, such as unlocking the Hammer, the gold counter on screen still shows the old amount. Lives bought with rubies from the refill button take effect in the current session but are lost after quitting and restarting. The display should update at once, and purchased lives should survive a restart.

In SessionPlayer, the gold-spending path subtracts goldCost from CurrentGold and returns true without notifying anyone. Listeners such as the GoldCounter label therefore keep the stale value until something else triggers a refresh. The fix is to call NotifyGoldAndRubies right after the deduction. That keeps the notification next to the state change, instead of leaving each upgrade screen to refresh the counter itself. In IntegrationService, the ruby-to-lives purchase credits lives through AddLocally, which probably only changes in-memory state and skips persistence. I'll switch it to Add with the same amount and TransactionType. The integer-division behaviour stays as it is: leftover rubies below RubiesToLifeRatio buy nothing but are still consumed.

The tests should check both effects from the outside. In UnitSpellAndBuildingUnlockForGold, opening with 7500 gold and buying the Hammer should leave the GoldCounter's labelSmall reading "5000" in the same show output that confirms "Hammer 1/20". The refill test currently checks MaxLives right after the purchase, which would pass even without persistence. The lives check should move to after quitting and calling player.Start(), so the value must come back from saved state.